Three test classes each define their own private way of flattening commands and command arrays into one game script. The copies differ in which nesting they accept. One shared helper is wanted that takes any mix of commands and nested scripts, so test scripts compose the same way in every class.

In PlayTests, Script flattens a params object array into a string array. It accepts strings, string arrays and string[][] of one level. CreationTests' copy takes only strings and string arrays. ServiceTests' takes strings and string arrays through a List loop. Any part outside those shapes, for example a List<string[]> or a deeper array, fails with a cast exception, and which shapes work depends on which class you are in.

I'll put one public static Script on GameRun, which every test class already uses. It keeps string[] as it is, wraps a lone string, and for anything else casts to IEnumerable and recurses, so any nesting depth flattens. Each class brings it in with "using static GameRun" and drops its own copy. PlayTests probably still needs System.Linq for other code, so I leave it. GameRun needs its own System.Linq import. A test should check that mixed strings, string arrays and deeper nesting all flatten to the same order.